The map scene's three dialog scripts (the starting interactions, the random interactions and the old man's story) are written as hand-assembled XML strings inside the scene code. To fix a line or add one, someone has to edit C# and rebuild. The tutorial's dialog is being moved out to a data file shipped with the program. The map's dialogs should load the same way, with the same wording and behaviour as today. That way all dialog text lives in editable data files and is read through one path, not split between code strings and files.

Today `MapScene.Register` registers three TextAssets under `Dialogs/StartingInteractions`, `Dialogs/RandomInteractions` and `Dialogs/TheStoryOfTheOldMan`. Two small helpers build them. `Lines` turns "actor|text" pairs into a sequencer text_group: each line becomes a text element with that actor and dur 3, followed by a 0.5 pause. `Dialog` wraps the groups in a tag-selector whose tagKey is the dialog's own name and whose tagDefaultVal is 0. Nothing escapes the text. It works only because none of the current lines contain a character that XML would reject. The strings are opaque to anyone who isn't reading C#.

`TutorialScene` is gaining a public `RegisterDialog(name)`. It reads `Data/Dialogs/name.xml` from `AppContext.BaseDirectory` and registers it as `Dialogs/name`. The map can simply call it for each of its three names. I prefer that to two alternatives. Moving `Lines` and `Dialog` into a shared place would keep the text locked in code. Writing a second file loader in `MapScene` would duplicate the tutorial's. With one loader, both scenes resolve dialogs identically. Once the map no longer uses `Lines` and `Dialog`, I'll delete them, after checking that nothing else calls them.

The three XML files have to say exactly what the strings produce now. That means the same tag-selector keyed on the dialog name, default 0, and the same tagVal numbering: 0–6 for the starting lines, 0–7 for the random lines, 0–2 for the story. Each text keeps its actor and dur 3, with a 0.5 pause after it. Whatever sets those tag keys elsewhere presumably relies on the values staying the same, so I won't renumber anything. The loader's comment will warn that `DialogTreeTextGroup` treats every child node as a line or a pause. So the files must hold no XML comments, and I should watch for stray non-element nodes too. Apostrophes such as "Ta'bi" and "That's" are fine in element content. An ampersand would have to be escaped.

The files must also land beside the built program under Data/Dialogs. That probably means a project entry that copies them to the output directory, and it needs a look. If a file is missing, `File.ReadAllText` throws during `Register`. I'd rather have that loud failure at startup than a silent empty dialog.

A test should load the map and confirm that each of the three dialogs is registered and parses. It should also check that a speaker's line appears with the expected text for a known tag value, for example the default starting exchange between Xezemoth and the Old Man. That pins both the file contents and the copy-to-output step. The new tutorial test will exercise the same loader path for TutorialDialog.